The private recursive helper behind Generate in the letter-label generator is spelled GenerateIntenral, a typo. It makes the code harder to search and read. Alongside similar misnamed members elsewhere in the control, it should carry its intended name, with no change in behaviour.

Generate creates a StringBuilder and hands it to the private helper GenerateIntenral. The helper prepends a letter from 'A' plus the index modulo 26. When a further prefix is needed, it calls itself with the index divided by 26, minus one, so that 26 yields "A" before "A" rather than "B". The only problem is the misspelled helper name. It is private, so the rename only has to reach the one call from Generate and the recursive call inside the helper. No public surface changes.

I am keeping the recursive shape and the zero-based prefix logic exactly as they are. This is a naming cleanup, not a rewrite. It fits with other renames in the control, such as TryInsertItemBelowInChildren to TryInsertItemBeforeInChildren and m_underlayingSentenceItem to m_underlyingSentenceItem. Because output must not change, a test should still pin down that indices 0, 25 and 26 produce "A", "Z" and "AA".